In the beat-reaction code for entities, the SCALE_XY case uses leftover names (`_scaleX`, `_x`) that seem copied from the SCALE_X case. This makes it read as though it only scales X, when it actually scales X and Y together. The names should describe what the values mean, so the branch is easy to read and maintain. Behaviour must stay exactly the same.

Right now the SCALE_XY branch picks a random amount between half of `orgScale.x` and `orgScale.x`. It computes how far the result would overshoot the original X scale. If the current X scale plus that amount goes past one and a half times `orgScale.x`, it clamps the amount to the remaining room and halves the overshoot. Then it runs a `ScaleBy` on X and Y over 0.15 seconds, followed by a `Scale` back to the original scale, with a duration taken from the absolute overshoot. The underscore-prefixed names `_scaleX` and `_x` clash in style with the neighbouring case, which uses `scaleX` and `x`. They also hide that the amount is applied to both axes.

I'll rename them to `scaleXY` and `xy` and change nothing else. I'll leave the arithmetic, the clamp and the sequence alone, so the visible behaviour should be identical. Other places are getting similar naming cleanups, such as `BuildChildl` becoming `BuildChildren` and the camera-distance `y` becoming `z`. The `BuildChildl` rename needs its declaration and callers updated elsewhere, but this branch has no outside callers. A quick check that a SCALE_XY beat still grows an entity and then returns it to `orgScale` is enough.